When Android handheld data is imported into stock-taking, the app looks for its local folder under a different vendor name (SAMPLEWORKS.EXAMPLE) than the rest of the app (EVNENIA.JP). The folder is never found. Paths should agree and not depend on hardcoded backslashes. Bad values typed into the list grid should not raise the default error dialog.

Right now SrcDB is built by string concatenation with the SAMPLEWORKS.EXAMPLE vendor folder. Other places use EVNENIA.JP under ApplicationData for the same 棚卸管理システム folder. So Directory.Exists(SrcDB) fails and the chosen file always goes to the working directory. I'm building the path with Path.Combine under EVNENIA.JP, the same way the other files now do. Simply renaming the folder inside the literal would leave the hardcoded backslashes in place. I keep a trailing DirectorySeparatorChar because the code after it probably appends a file name directly to SrcDB.

I'm also wiring dgv_ichiran.DataError to dgv_ichiran_DataError, as the other form does. That handler still has to exist in this class. A test should import an up file from the shared drive folder and check that the source file is deleted and its rows appear in the grid. It should then edit 棚卸数量, confirm, and check that t_tanaoroshi and m_syohin hold the new quantities.